When the spider jumps away from a tile or gets destroyed, it resets the tile in the level map with a bare literal 1. Other scripts do the same. A reader has to know that 1 means a free tile. These writes should be named so the map values stay readable and consistent across scripts.

In Spider, two places write a free tile back into the level grid with setLevelMapItemAtLocation and the raw value 1. The first is the jump, where the old column and row are cleared after the target is marked 55. The second is the destroy branch, where the spider's own tile is cleared before Destroy. The meaning of 1 lives only in comments, such as the one in Pumpkin that says map value 1 marks a normal free tile. Tile.TileType already has an empty member, so I cast (int)Tile.TileType.empty at both sites. That gives the same integer the grid compares against elsewhere without changing the int-based map API.

This only holds if TileType.empty really equals 1. I need to check the enum's declared values before relying on it. Pumpkin and GameManager change together with this so all "clear to free tile" writes match. The 55 marker and other literals in Spider stay as they are for now. A test should assert that the old tile reads 1 after a jump and after destruction.